The screen-fitting code in this customer form is hard to read because its local variables have vague numbered names. The width scale factor is called b_dong1 and the screen width is called b_rong2, and neither name says what the value holds. The team is cleaning up names like this across several forms, and this method should match the naming convention the rest of the code uses. Nothing about how the form or its grids resize should change: every column width and form width must come out exactly as it does today.

The method does two things. First, for each grid control on the form (Cthuvien.GR_lke or UltraGrid), it multiplies every column width in band 0 by the primary screen width divided by 1364. It floors the result and parses it back to an int. Second, it reads the screen height and width again, grows the form height, and sets gr_lke_thu to span to the right edge less 10. It then widens the form to the screen width minus a margin that depends on which width band the screen falls in. The logic works. The problem is that the names hide what the values mean. b_dong1 is the scale ratio, and b_rong2 is simply the screen width. The "1" and "2" suffixes suggest siblings that the reader then hunts for.

I am renaming b_dong1 to b_ty_le, which says "ratio", and b_rong2 to b_rong. That pairs it with the existing b_cao/c_cao and c_rong convention: b_ for the screen, c_ for the form. I considered a deeper cleanup. Each grid loop repeats the cast `(ctrl as UltraGrid)` several times. The integer math goes through Math.Floor, then ToString, then int.Parse. The two `if` blocks check GR_lke and then UltraGrid separately. Any of these could be tidied. But the task is naming consistency, matching the pure renames going on in the other forms, where text becomes ma_khach, dtb becomes dt_chon, and d1 becomes so_bill. Restructuring here would mix a behavioural risk into a change that is meant to have none. For example, if GR_lke derives from UltraGrid, a grid may match both blocks and get scaled twice. Merging the blocks would silently change that, so I leave the structure alone.

The main edge case is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The numbered suffix on b_rong2 may have been there to avoid exactly that. Before settling on b_rong, I need to check the whole method for an earlier b_rong, including inside the block that holds the scaling loop and in any enclosing scope. If one exists, the rename will not compile and I need a different name. The same check applies to b_ty_le, though that one is far less likely to collide. b_cao and c_cao are only reassigned here, so they are declared earlier, and that confirms this method shares scope across its sections.

The rest of the behaviour must stay byte-for-byte identical. That covers the 1364 divisor, the height rule keyed on b_cao below 800, the -10 grid margin, and the width bands with their margins: 5 at 1920 and up, 10 for 1600 to below 1900, 25 for 1360 to below 1600, 45 for 1028 to below 1360, and 75 below 1028. I also notice that widths from 1900 to 1919 match no band, so the form width is not adjusted for them. That deserves its own look, but a rename is not the place to change it.

Nothing outside this method should refer to these locals. Still, every occurrence inside it has to change together, meaning every use in the scaling loops and each of the width comparisons and assignments. Otherwise the build breaks or, worse, picks up some other variable with the new name. The comments already describe the values by meaning, for example "a 100-wide column becomes 140" and "1920 gives 1915", so they need no edits.

For verification, the build is the first gate, since it catches any missed occurrence or scope clash. Beyond that, a check should pin down outputs rather than names. On a 1920-wide screen, a 100-wide column should still become 140 and the form width should land on 1915. On 1366, the form width should be 1341. If the method can be driven with a stubbed screen size, comparing column and form widths before and after for a few widths, including one below 1028, would confirm nothing moved.